The voltage input binding list for MR Universal devices starts empty. Because of that, an oscillogram cannot be given the line-voltage binding, and CountingList never names the channels as line voltages (Uab, Ubc, Uca) when it builds, saves or reloads the oscillogram. The list should offer the two bindings: phase voltages and line voltages.

Right now `Strings.InputBinding` starts as an empty list and is probably filled somewhere else, or not at all. CountingList decides between phase and line voltage channel names by checking whether the measuring transformer's `ChannelU.Input` equals the last entry of this list. With an empty list there is no meaningful last entry, so a line-voltage oscillogram cannot be described. I'll seed the list with the two entries in order: "Ua, Ub, Uc" first, then "Uab, Ubc, Uca". The texts are the channel names CountingList itself uses. The order matters, because the last entry is what means line voltages. I'll document this in the doc comment, including that the binding sits in bit 1 of the binding word. Any code that later appends to this list would still need a look, since extra entries would shift the last one.

The test builds a CountingList whose voltage binding is `InputBinding.Last()` and saves it. It asserts that the .cfg contains a line starting "5,Uab,", then loads the file back and checks that count, discretes, channels and the first current channel match. The discrete count of 40 covers the half-word packing case.